In SCENEUI_TYPE, eSUT_TEAM_SELECT_SCENE has the same numeric value as eSUT_PLAY_SCENE, and eSUT_MYTEAM_MANAGEMENT has the same value as eSUT_MENU_SCENE. Comparisons and switches on scene UI type cannot tell these pairs apart. Every scene UI type should have its own distinct value.

Right now eSUT_TEAM_SELECT_SCENE is pinned to 5. The doc comment on it says that is also the value of eSUT_PLAY_SCENE. Auto-numbering then carries on from 6, so eSUT_MYTEAM_MANAGEMENT collides with eSUT_MENU_SCENE. Any equality check or switch on these values treats each pair as one scene. I could hand-assign every value from this point on, but that is more to maintain. The simplest fix is to drop the explicit 5 and let eSUT_TEAM_SELECT_SCENE number itself after eSUT_MENU_SCENE. Then it and every later entry, including eSUT_SHOP and eSUT_MAILBOX, stay distinct. The doc comment has to be rewritten to match.

Every entry from eSUT_TEAM_SELECT_SCENE onward now moves to a new numeric value. So I still need to look for places that rely on the raw integers. Those include saved or serialized values, hard-coded numbers, and arrays indexed by these values. A switch that relied on the duplicates may have worked around them, and that should be checked too. A test should assert that all SCENEUI_TYPE values are pairwise distinct. It should also check specifically that eSUT_TEAM_SELECT_SCENE differs from eSUT_PLAY_SCENE and that eSUT_MYTEAM_MANAGEMENT differs from eSUT_MENU_SCENE.